The JSON wrapper models in the vSphere bindings treat JSON text that differs only in letter case as equal, yet their hash codes are case-sensitive. Equal objects can then hash differently, which breaks dictionaries and sets. Equality needs to agree with the hash, so values differing in case must count as different.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case, including inside string values, are equal but can hash differently, and that breaks the Equals/GetHashCode contract. One option is to make the hash ignore case too. I prefer switching the comparison to StringComparison.Ordinal, because case in JSON values carries meaning and should not be ignored. The comparison stays textual, so whitespace or key-order differences still make instances unequal, and I am keeping that as it is.

The same pattern shows up in many wrapper classes, so every one of them needs the fix. Comments that describe case-insensitivity or the hash mismatch have to go or be reworded. Where a comment also says a null string throws in GetHashCode, that part can stay. A test should check that wrappers differing only in letter case are unequal, that identical text is equal, and that equal instances give the same hash code.